In collation mode, asking for a point of the selected form gives a different point from the one the view draws at that index. Picking or inspecting points in comparison mode should return the design point the view actually shows, so what the user sees matches what the code reports.

Today, the collation branch of the point lookup maps through the shared CollationCoordinateInfo frame. It does this with the Coord1PointList of whatever form number is passed in. FormPointList and FormPointLength in collation mode work from the nominal set instead. That makes the single-point lookup the odd one out: for a non-nominal form it returns that form's raw point in the comparison frame, not the nominal one. The drawn design data probably comes from the nominal too, so SelectFormPoint(20) and DesignData[20] disagree. The fix is to index FormDataInfoList by NominalIndex in that branch and leave the frame as it is. I keep the collation frame rather than switching to the form's own Coord2dInfo, because that would break the comparison alignment.

For the test, I build a collated document (CalcCollationDraw plus the Collation display mode). I read SubstantialDrawControl.DesignData at index 20 and SelectFormPoint(20), then compare X and Z to 9 decimal places. That pins the lookup to the drawn point. Other callers that pass a specific form number in collation mode still need a look, since they will now get nominal points.